The shared utility class in CalviVel.Utility no longer compiles. It still imports the old Microsoft.Practices.Unity namespace and several namespaces that are not part of the build. It needs to compile against the Unity package the project now uses, with the current window state still starting out maximized.

The class imports Microsoft.Practices.Unity, but the bootstrapper and module now use the newer Unity namespace, so the container types should resolve from there. It also imports VBoard.Serialization, the Announcement and Attendees view model namespaces, and VBoardApp. The class does not seem to need any of these, and they are not in the build, so I drop them rather than add empty namespaces just to satisfy the usings. The remaining imports (System.Windows, VBoard.Models, VBoard.Events) stay.

WindowState is probably ambiguous once these namespaces are imported together. I write the field and the CurrentWindowState property as System.Windows.WindowState instead of adding a using alias, which keeps the fix in place. The default stays Maximized, and the setter body is not touched. This utility file is the only one still on the old namespace, so no other file needs the same namespace switch. A test should check that the project builds, that CurrentWindowState starts as Maximized, and that setting it still works.